Some of the alignment helpers in CSTools are hard to read. GetLinearElements keeps its two lists in variables named with a 1 and a 2 suffix. The singularity check casts curvature values to double even though they are already doubles. Similar leftovers exist in the cant and table code. Please tidy these up so the intent is clear, without changing any results.

GetLinearElements takes every element from GetAllLinearElements and keeps only lines, spirals and circular arcs. At the first element of any other kind it shows an error, logs the alignment name and returns null, discarding whatever it has collected so far. The two lists are named linearElements1 and linearElements2, which hides that one is the full input and the other is the filtered result. I'll rename them allLinearElements and linearElements. Those names are local to this method, so nothing outside it is affected. In the joint check, kr1 and kr2 are read from GetPointAtDistanceOffset(...).Curvature with an explicit (double) cast. That cast adds nothing if the property is already a double. I still need to confirm its type before dropping the cast: if it were nullable, removing the cast would stop compiling rather than quietly change what the code does. The comparison through Thresholds.AreLengthsSame and the sampling 1e-7 on each side of the joint stay as they are.

The same cleanup applies in the other places that make the same curvature cast: the cant point builder and the equilibrium cant calculation. Related leftovers go too: the needless (LinearElement) cast on arc.Length, the loop variable ccc_cant, the fully qualified Spiral cast, and a variable named file that actually holds a letter. Every change here is behaviour-neutral. Existing tests on the element filtering, including the null return for unsupported element types, and on singularity detection should pass unchanged.